In the help viewer redirector, the code that registers and unregisters the application names its shell "ddeexec" registry key parameter `DDExecKey`, with a local called `ddexeOldValue`. These names drop a letter from "DDE exec", so they don't match the registry concept they stand for and read like typos. That makes the registry handling harder to search and review. The names should spell the concept correctly. Behaviour must stay exactly the same: same keys, same values, same backup and restore.

`RegisterApplication` and `UnregisterApplication` both take an MSXHelp key and a second key, currently called `DDExecKey`, which holds the DDE execute command. On register, the code stores the key's default value under "backup" and sets the default to "HelpViewerRedirector". On unregister, it reads "backup" with a "novalue" sentinel and, if a backup exists, restores it and deletes the backup. The logic works. The problem is only naming: "DDExec" and "ddexe" are misspellings of DDE exec, so anyone searching for "ddeexec" or "DDEExec" misses these spots.

I'll rename the parameter to `DDEExecKey` in both methods and the local to `ddeexecOldValue`. I'll leave the string literals alone, including "backup", "novalue" and "HelpViewerRedirector", along with the `RegistryValueKind.String` usage, so the values in the registry don't change. `MSXHelpKey` is already spelled correctly, so it stays as it is. Both are parameter and local renames inside static methods, so callers that pass the key by position need no edits. If any call site used named arguments, it would break at compile time. I should search for that, and I expect there are none.

The null checks on the DDE exec key must keep working as before, because that key may be absent. Without it, only the MSXHelp key is touched. No behaviour changes, so no new test logic is needed. If tests exist, they should still confirm that a register followed by an unregister leaves the DDE exec key's default value as it was and removes the "backup" value. They should also confirm that a missing key is simply skipped. A clean build is the main check.